The options menu can pick an Alpine test map (Alpine Assault or the Germany2 baseline) and a test tier, but the game cannot yet race it. It needs to start that course at the chosen tier, clamped to 1–5, and keep the player's campaign state aside as the other test courses do. While racing, a hint should name the current stretch of the route, the mile out of the total, the height in feet and the tier. Alpine rails must stop both the rider and the rivals. The course world should build its terrain, road and tunnels.

The prototype already has test courses, the switchback test among them, that save the campaign state into the brazilReturn* fields, set brazilTestLevel, pick a course and start a race. DrawSwitchbackHint already hands off to DrawGermanyHint when RashCourse.IsGermanyTest is set. So the Alpine course is expected to run as one more test course on the same machinery. What is missing is the wiring: a start routine, the hint, rail handling and the landscape build, all built on the Alpine types (RashGermanyCourse, RashGermanyRoad, RashGermanyWorld, RashTunnelWorld, KickstandGermany2Map).

I'll copy the switchback start and not add a separate set of return fields. The campaign snapshot is taken only when brazilTestLevel is false, so moving from one test to another never overwrites the real campaign state. The profile is deep-copied through a JsonUtility round trip so the test cannot change the campaign profile. Before the race I turn off the Isle of Man, the curve lab and the Brazil test world, and leave the free camera if it is on. Both RashSwitchbackCourse.Active and RashGermanyCourse.Active are set, because the Alpine course rides on the switchback path. The options menu's map choice of 3 selects Alpine Assault; any other value gives the baseline. trackIndex becomes 2, and the level is the menu tier clamped to 1–5 and written into RashGermanyCourse.Tier as well. After RashCourse.Select I rebuild the world, apply the theme, start the race and post "ALPINE TEST: TIER n".

The hint measures distance from 18 m past the start, floored at zero. It picks one stretch name per 7 miles and clamps the index to the end of the Segments array, so the run past the last named stretch cannot go out of range. The total shown is the finish distance less the same 18 m, in miles.

Rail contact needs care. The speed into the rail comes from how much the lateral position changed this frame, divided by dt with a 0.001 floor so a zero-length frame does not divide by zero. Lateral is then set back to side × RailLimit. Road speed loses a fifth of the speed into the rail, counted only when positive so sliding away from the rail never adds speed, plus 6 m/s per second of scraping, and never drops below zero. A knock above 2 m/s gives a haptic pulse and a SignImpact sound, panned to the rail's side with loudness scaled by impact, limited to one every 0.4 s by germanyRailFeedback, which counts down each call. Rivals are set back on the limit only when Down is zero, so a crashed rival's tumble is not snapped to the rail.

The landscape has to build RashGermanyWorld first, because it sets Current, which the road, the tunnels and the roadside population read. The road builds second and adds its ice to the obstacles already placed. The `using RashNative` directive looks unused in this file now; a build will confirm. Still to be done elsewhere: a germanyRailFeedback field, calls to the rail resolver with the lateral from before the move, the rival clamp in the rival update, the landscape build when the Germany course is active, and an options entry that starts the test.

Tests should check that out-of-range tiers are clamped and the campaign state comes back after the test. They should also check that the hint index holds at the last stretch near the finish, that moving away from a rail never raises speed, that feedback fires at most once per 0.4 s, and that downed rivals are left alone.